When the Easy Start guide finishes, its last page says the Settings Summary and Next Actions will be saved with the site. Saving the site afterwards doesn't put them in the site's folder, so the installer loses the record the guide promised. The guide should keep that promise.

Today the guide's last run leaves its Settings Summary and Next Actions in rtbSavedSummary and rtbSavedNextAction, with strSavedDateStamp recording when the run finished. Nothing writes them out when mSite.SaveSiteToFile runs, so the promise on the last page is never kept. The natural hook is in the save path, right after SiteSettingHasChanged is cleared. That is the point where the site file's folder is known, from fnRemoveLastNameFromPath of the target path. I want a helper in EasyStartGlobals that writes both boxes as RTF, named with the date stamp. It should then clear the boxes so only the next save gets them, not every later save. If no guide run is pending, it should do nothing.

The existing Easy Start test already runs the guide end to end. I'll extend it to save to a fresh temp folder named with a GUID and assert that exactly two .rtf files land there. The folder gets deleted in a Finally block. That pins down both that the files are written and that the target is the site's own folder.